The price comparison routine builds a result for each order using a boolean named `boDiffres`. It records whether any looked-up unit price differs from the price stored on the order. The name is hard to read and says nothing clear about what the flag means. Other parts of the codebase also carry cryptic names of this kind. We want the flag to have a plain, descriptive name so the comparison logic and the result it returns can be read at a glance. Behaviour must stay exactly the same: the same comparisons, the same short-circuiting and the same values in the result.

Today the method declares `boDiffres` as false, then checks each unit in turn: delivery, exchange, collection, wait-and-load and reposition. The delivery branch sets the flag from `priceResult.Value != order.DeliveryPrice` by direct assignment. Each later branch compares only while the flag is still false, using the matching field on the order. Every branch still fills in its price and price level. The flag then goes into the returned anonymous object as its last member. The only problem is the name. Its meaning is that the prices differ, and the comments already say so in words. So I'll call it `pricesDiffer`, which makes each `if (!pricesDiffer)` guard read naturally.

This is a pure rename, so the assignments, the guards and the nullable comparisons stay exactly as they are. A null file price still counts as different from any non-null stored price, as the comment says. One thing needs care. The flag goes into an anonymous type by name, so the property name on the result changes from `boDiffres` to `pricesDiffer`. Anything that reads that property has to change too. I'll search the project for every use of `boDiffres`, including dynamic access, binding paths or serialized field names. Those would not fail at compile time, and a client could quietly lose the flag. Renaming the local but keeping the old property name would avoid that risk, but it would leave the cryptic name in the output, which is where readers meet it.

The same clean-up goes on elsewhere: `intId` becomes `addressId`, and `gtrTempvar` becomes `fieldValue`. A test should pin down that, for orders whose file prices match, the returned flag is false. When the first differing unit is a later one, such as exchange, it should be true. A null file price against a stored value should also give true. The check should read the result through the new property name.